Three event handlers in the main form have names that say nothing useful: designer leftovers ending in "_1", and a generic button1 name for the Stop button's click handler. They should be renamed so each one reads as belonging to its control, with no change in behaviour.

The handlers textFormatToolStripMenuItem_Click_1, textBox_Search_TextChanged_1 and button1_Click_1 all do the right work: reformatting with an undo point, disabling Replacebutton1 when the search text changes, and hiding panel_AsmHelper before calling Z80.Debug_STOP. Only the names are wrong. The "_1" suffix hints at a handler that existed before, and "button1" matches no control, because the handler is wired to buttonStop. I'm renaming them to textFormatToolStripMenuItem_Click, textBox_Search_TextChanged and buttonStop_Click, which follows the control_Event pattern the designer would use.

The rename only works if the designer file's subscriptions change in the same step. Otherwise the build breaks or an event loses its handler. Before this I need to check that no method with the new names already exists in the partial class, since that would collide. I also need to search for any other reference to the old names. There is no logic to test. Building cleanly and clicking Reformat, typing in the search box and pressing Stop should still behave as before.